The soul-gauge and magic-bottle code checks the hero's buffs and heals him through actor methods whose short names say nothing about what they do. That makes the healing rules hard to read and review. The actor calls used here should read by their purpose, with gameplay left exactly as it is.

In the gauge-gain path, the code checks whether the hero has the eRestoreHpBySoul buff through bda. If so, and magicVal is below maxLv, it heals hpBase times val through hm. In the bottle-drinking branches, player.ir applies the base restore, and hm then adds one point of healing for each soul above the tier threshold: magicVal - lvList[0] for the first tier and magicVal - lvList[1] for the second. The logic is fine. The trouble is that bda and hm are unreadable, so the comments have to carry the meaning.

I'm renaming the actor methods themselves to HasBuffState and IncHp rather than adding wrapper aliases in this class. The same calls appear in the prop skills, so one set of names serves every caller. Because these are methods on Actor, every call site in the project has to move in the same step, and that probably includes files I haven't opened yet. I'm leaving player.ir as it is for now. There is nothing to test for new behaviour. A check should confirm that healing happens only when the buff is present and the gauge is below maxLv, and that the overflow heal per tier is unchanged.